Several scene-setup classes each carry their own private copy of the same small helper, which creates a named GameObject and parents it under a given transform. The copies are identical, so any fix or tweak to how child objects are made has to be repeated in every file, and they can drift apart without anyone noticing. Scene-building code should use one shared way of making child objects, so that the online games, matchmaking and in-game chat setup all build their hierarchies the same way, with no change to the objects they produce.

Right now this setup class builds a lot of hierarchy. It fills the running-game tile's SpecialBuildings and SpecialBuildingNames slots, creates the Games list under RunningGames, and adds the Ranked and Cancel buttons under Matchmaking. FillBuildingSlots adds the matchmaking slots, and the reflective Parts pass makes one child per field. Every one of these calls goes through a private static Child(name, parent), which makes a new GameObject with that name and calls SetParent on its transform. The chat setup class has a helper with the same body, and the Scene class, which already provides Wire and a generic creation helper, has a third private copy.

The cause is only duplication, but it is the kind that drifts. If one copy changes, for example to pass worldPositionStays or to set a layer, the others silently stop matching. The Scene class is the obvious single home, since every caller already uses Scene.Wire. I make its Child internal rather than public. That is enough for callers in the same assembly and does not widen the surface any further than needed. A new utility class would be the alternative, but it would split scene helpers across two places for no gain.

Beyond this file, the chat setup class has to drop its own Child and call Scene.Child for ChatButton, the Chat panel, NewMessageAnim, ChatInput and Send. Scene's helper changes from private to internal, and its body stays as it is. Other setup classes that have a private Child of their own probably need the same treatment, and I still need to check. Once the local copies are gone, any call left unqualified will fail to compile instead of quietly binding to something else, which makes the sweep easy to check. Because the bodies are identical, behaviour should not change. Names, parenting and the order of creation all stay the same. In Parts, the parent ?? script.transform fallback is kept as it is.

A test should build the online, matchmaking and chat setups and check the resulting hierarchy. Each slot index should produce children named "Building" + i and "BuildingName" + i under the expected transform. Games should sit under RunningGames, and Ranked and Cancel under Matchmaking, with the buttons wired to RankedClicked and CancelRankedClicked. Send and ChatInput should be parented to the Chat panel.